Nested anonymous types in the generated evlaVan classes report the wrong origin. Their IXMetaData.TypeOrigin returns SchemaOrigin.Local. The types should instead report SchemaOrigin.Fragment, the origin value the LINQ to XSD metadata uses for types declared inline inside a parent element rather than as top-level schema types. Code that inspects TypeOrigin to choose how to treat or serialize a type would otherwise take these inline types for something they are not. Every nested type in this file, and in the related generated files, should report the same corrected origin.

In this file, every nested class implements IXMetaData.TypeOrigin with a getter that returns SchemaOrigin.Local. There are six of these getters, all hidden from the debugger with DebuggerBrowsable(Never). One carries a comment that calls the type an element declared inside its parent's content rather than a global schema element. That description matches what the origin is meant to convey, but the enum value returned is the wrong one. For inline anonymous types, consumers of the metadata probably expect Fragment.

The fix is to return SchemaOrigin.Fragment from each of these getters. Everything else stays as it is: TypeManager and the other IXMetaData members, the attributes, and the nesting. I am choosing not to special-case any one class, because all six getters describe the same kind of inline type and should agree. I am also not moving the value into a shared helper or base class. Each class already implements the interface explicitly, and a one-word change per getter is the least disruptive option.

The same getter pattern appears in many sibling files. They are written in different styles: some use unqualified SchemaOrigin, some use an xb:: alias, and some use a fully qualified global:: name. Each occurrence has to change consistently, or the nested types will disagree about their origin. Some of the comments there say "Local origin", and one XML doc comment names SchemaOrigin.Local. The doc comment should be updated to name Fragment. The plain comments may be left as they are, or reworded later. I should also search the rest of the project for remaining returns of SchemaOrigin.Local on nested types.

A test should load or construct each nested type and assert that casting it to IXMetaData gives a TypeOrigin equal to SchemaOrigin.Fragment. It should also confirm that top-level types keep whatever origin they report now.